The mic control's Lock and Unlock decide whether to send the lock message to the device by testing the accessibility value against a bare integer mask, 6. Nobody can tell what that means, and it silently breaks if the accessibility values ever change. The check should be written in terms of synchronous read and write access, with the same behaviour as today.

Today Lock and Unlock first call the base method and return false if it fails. They then cast m_Accessibility to int and AND it with 6. If the result is non-zero, they build a CAN payload through MTBTool.ConvertCan29Data and send it with SendMessage(0x1b, 0x51, 0x61, …). The second byte of that payload is 1 for lock and 0 for unlock. The literal 6 probably stands for the sync read and sync write bits together. I want the condition to say that directly, as a bitwise AND of m_Accessibility with MTBAccessibility.SyncRead | SyncWrite, compared against zero.

I am not using Enum.HasFlag, because it requires every bit to be set. The current test fires when either bit is present, and that "any of" meaning has to stay. Before I rely on the names, I need to confirm that those enum members exist with values that together equal 6; otherwise the enum needs them added. Other uses of the same literal mask elsewhere are probably worth converting too. A test should check that the lock message is sent when only sync read is set, when only sync write is set, and when both are set. It should also check that nothing is sent when neither is set, and nothing is sent when the base Lock or Unlock fails.